The asteroids game settings asset cannot hold the waves, asteroid definitions, spawn limits, seeds, pickup and scoring options that the game logic needs, so the designer cannot configure the mode on the asset. Game creation also does not stop early when too few nexuses are marked for games. And a nexus is judged valid or not by its spaceship's type, when it should be judged by whether it is already taking part in a game.

Right now CanCreateGame just defers to the base class. IsNexusValidForGame rejects any nexus whose PlayerSpaceship is an AsteroidNexusSpaceship. That ties validity to a leftover spaceship type and not to game membership. The logic class is being reworked to take its config from this settings object. It reads Settings.MaximumAsteroidsOnScreenAndInWaves, builds its id lookup from Settings.Asteroids by uniqueId instead of a global data singleton, and checks Settings.KillPlayerOnEnemyShotHit. So the asset needs those fields plus the waves, seeds, pickup, friendly-fire score and per-loop multiplier options. Other users of these fields probably still need a look.

For creation, I count machines in MachineManager.Instance.machineRefById whose machineType is Nexus and whose NexusInstance has isUsedForGames set. If the count is below NexusesRequired, I fill errorMessage from ErrorNotEnoughNexuses formatted with the required number. Otherwise errorMessage stays null, and null is what I return success on. That needs System.Linq. The count calls Get<NexusInstance>() on every Nexus machine, so I assume each one has that component. For validity I ask MultiplayerGameState.instance.IsNexusInGame. The state already tracks membership, and a type check can drift from it. Tests should pin three cases: one fewer selected nexus than required fails with the formatted message, exactly the required count succeeds with a null message, and a nexus already in a game is rejected while a free one is accepted.